When the control window and the indicator window open, the open height is fixed at 200 pixels no matter the display or font scale. At larger scales the opened panels (tempo, instruments, solo) can be cut off. The open height should follow the controls' scale, so that every opened panel sits wholly inside its window.

frmControl already scales the closed height: DefHeight becomes 2 * CInt(21 * CurrentAutoScaleDimensions.Height / 12). The opening loop, though, still counts in 2-pixel steps from DefHeight to a fixed 200. At a larger scale the controls grow, but the window stays 200 tall. frmIndicator has the same fixed end. The fix is to scale the open height the same way as the closed one: 2 * CInt(100 * CurrentAutoScaleDimensions.Height / 12). That keeps it an even number, so the 2-pixel steps land exactly on it. The collapse loop probably needs a look to make sure it still reverses the same number of steps, so that fIO and fChord return to their places. The comments that mention "80 steps" and "end at 200" have to change.

The play test currently checks only that each panel's right edge is within ClientSize.Width. That would miss a panel clipped at the bottom. I'll use OutsideOf for pnlTempo, pnlInstruments and pnlSolo so that the test pins down full containment. In the indicator test, the fixed Height = 200 check should give way to pnlInfo and lblFilePath being held whole.